When a player fails a step in the battle tutorial, the fail panel appears and then nothing else happens. The step they failed never comes back, so the tutorial stalls. After the fail panel has been shown briefly, the failed step should appear again so the player can retry. Failing again while the fail panel is still up should not leave stray panels behind or show the step twice.

Today `__ReplayTutorialStep` destroys the current step panel, loads "Tutorial_FailPose", waits three seconds and then returns. Nothing re-shows the step, and the old comment even says the wait changes nothing. So after a failure the player sees the fail pose and is stuck. My fix is to call `ActivateCurrentTutorialRoundStep()` after the wait. I also want to null `_curTutorialPanel` once it is destroyed, so later code does not hold a reference to a destroyed object. I still need to check how `LoadTutorialPanel` and `ActivateCurrentTutorialRoundStep` treat that field.

Once the replay re-activates the step, overlapping failures become a problem. Two coroutines started with `StartCoroutine(IEnumerator)` would each fire the step at the end of their own wait. To avoid that, I start the coroutine by its string name and call `StopCoroutine` on that name first, so a newer replay replaces one that is still waiting. I prefer this to keeping a Coroutine handle because it keeps the change small.

The test calls `ReplayTutorialStep` twice, one second apart. It then checks three things: the fail panel is up and the step is hidden, the fail panel is gone after enough further time, and "Tutorial_Part2_Step0" is shown again.